An enemy state can carry several attacks, but the enemy only seems to decide to attack based on its first one. An enemy whose secondary attack (say, a back kick) reaches the player should still switch to attacking. We need this behaviour covered by a test.

Each EnemyState holds an attacks array, and every EnemyAttack has collisionPositions, collisionSizes and activationPoints. Probably the range check that makes an enemy pick an attack looks only at the first entry, which suits single-attack states like the BigGrunt punch. If so, a second attack that reaches behind the enemy would never trigger. No other file changes, so this is a regression test for the behaviour I expect: any attack in the state counts.

I take the BigGrunt prefab, keep its punch as the first attack and add a back kick. The kick's collision box sits at z -3 relative to the enemy, with activation point 0.5. I spawn the enemy at the origin and put the player at z 3, facing -forward. The test should pin down that Flow reaches ATTACK through SpawnWalkAttack. Whether the kick's offset really lines up with the player once the enemy turns still needs a look at how the range check handles orientation.